Station trade prices drift over time. When a player opens a station's trade screen, the buy and sell prices shown include their compra, venta and bonus modifiers, as they should. But the station's own stored base prices end up changed too, so closing the screen by a different route, or having those stats change while it is open, leaves the stored prices wrong. Stored prices should always stay at their base values, however the screen is closed.

Right now, when the panel opens, BasesMain adds (int)player.compra or (int)player.venta plus (int)player.bonus straight into precioC and precioV. It then copies those values into script.precio, script.precioV and the price labels. The close branch in this method subtracts the same amounts again. That only works if the panel is closed through that exact branch and the stats have not changed in between. If it is closed another way, say through the menus or tabbing out and back in, the subtraction never happens. If venta, compra or bonus change while it is open, a different amount is subtracted than was added. Either way the stored base prices drift.

Keeping the add-then-subtract pair and trying to cover every exit path would be fragile. Instead I will leave precioC and precioV alone and only compute the adjusted value into script.precio and script.precioV, with the label text built from that. The subtraction on close then goes away. A test should give the player a nonzero bonus, open the station, close it by a non-standard route, and reopen it. It should then check that Desk.precioC[0] is unchanged and that Station.precio[0] equals the base plus the bonus. It is probably also worth checking that nothing else reads precioC or precioV expecting the adjusted value.